The level selection screen only unlocks the standard levels up to 44 and the extra levels up to 114. Newly added content, standard levels 45 through 65 and extra levels 115 through 117, cannot be reached by players. Make these levels appear and unlock like the existing ones.

The class keeps hard-coded arrays that map slots to level ids. standartLevelActivators runs 0, 1, 1, then 2 up to 44. extraLevelActivators runs 0, 101, 101, then 102 up to 114. The duplicated leading entries probably line up a slot index with the level before it, so each slot is gated by completion of the previous one. New levels have been built beyond those ranges, and no slot points at them, so they stay locked. The simplest fix that keeps this pattern is to extend both arrays: standard up to 65, extra up to 117. I leave collectionsLevelActivators alone. Generating the arrays with a loop would be tidier, but these fields are public and probably serialized, so any values set in the Inspector could override the initializers. I still need to check the scene or prefab data.

Other things need a look too. The level buttons or pages likely have to cover the extra slots, and the LeftButton/RightButton paging has to reach them. lastLevels and the saved progress may assume the old counts. A test should check that finishing level 44 unlocks 45, that 65 is reachable, and that the same holds for extra levels 114 through 117.